On Android, every time the app asks the user to reboot their hearing system, the reboot dialog appears, even when the BLE pairing page is already on screen and guiding the user. The two end up competing. The pairing page needs a way to suppress this reboot notice while it is shown. Callers also need to know whether the user has confirmed the notice, or whether it was skipped, so the pairing flow can continue in the right order. The branding enums and constants have moved to the Abstractions namespace, so references here must follow.

Today RequestUserToRebootHearingSystem in the Android BluetoothDiscoveryService is a plain Task. It always asks the branding service for the VibeLogin feature status. It then shows an image dialog through _notificationHelper.ShowImageDialog with the localized AndroidBluetoothPageRebootHi text, using the vibe illustration when VibeLogin is enabled and the default image otherwise. Nothing stops it from appearing, and callers get no result back. The BLE pairing page has its own guidance, so it needs to turn this notice off while it is on screen.

I'll add a settable bool on the service that defaults to true, so every existing caller keeps the current behaviour. When the flag is false, the method returns immediately without querying branding or showing a dialog. The return type becomes Task<bool>: true after the dialog has been awaited, and also true when the dialog is skipped. A skipped notice should not block the pairing flow. I'm choosing a flag over a parameter because the page controls this for the whole time it is visible, not per call. The page has to set the flag back to true when it leaves, or the notice stays suppressed for the rest of the service's lifetime. I'll check that on the page side. The interface this service implements probably declares the old Task signature, so it and any callers need updating.

Separately, the branding enums and constants now live under Component.Branding.Abstractions. The using directive changes to the Enums namespace, and the VibeLogin key changes to Component.Branding.Abstractions.Constants.ToggleFeatureConstantKeys. Tests should pin down three things. With the flag false, the method returns true and neither GetFeatureStatus nor ShowImageDialog is called. With the flag true, the method picks the correct image for each feature status and returns true after the dialog completes.